The MPut test file's header says its tests correspond to "P1-P10 in shared/NOTES.md", and the tests name their remote folders with matching codes such as "p1", "p2-", "p2a-" and "p10". Those codes mean nothing to a reader who doesn't have that notes list open, and they make a stray folder on the FTP server hard to trace back to a test. I want the header to describe the tests without pointing at the codes. Each test should name its folders after what it exercises, the same way across the MGet, Transfer Manager and certificate dialog tests.

Right now the header comment of MPutTests describes the file as MPut's jobs "driven through its window as a user drives it (P1-P10 in shared/NOTES.md)". Every test then carries one of those numbers in the names it hands to Open. The saved-settings test opens "/tmp" with remote "p1" and later asserts that txtRemoteRoot reads "~/p1". The upload tests build remotes like "p2-", "p2a-" and "p2s-" plus a GUID. The select-files test makes a desktop folder called "p5-" plus a GUID. The about test uses "p10". The file only makes sense with a separate list of codes kept alongside it, and that list has to be maintained in step with the tests.

The real need is that the names should carry their own meaning. A leftover directory on the test server called "p2s-…" tells nobody which test made it. One called "sync-…" points at SynchronizeSendsOnlyChangedFilesAndRestartResumes straight away. The test method names are already descriptive, so the folder prefixes and the header should follow them rather than a parallel numbering. I'll drop the parenthetical from the header and keep the rest of the sentence. The prefixes become words taken from each test's subject: saved, put, put-flat, sync, confirm, abort, select, compression, tls, client-cert, trace and about.

I could keep the codes and add a line explaining them. That still leaves two places to keep in step, and the numbering adds nothing the method names don't already say. I could also drop the prefixes and use bare GUIDs. That loses the one cheap clue about where a stray folder came from. Short descriptive prefixes plus the GUID keep that clue and still stay unique per run.

A few details need care. In the saved-settings test, the remote passed to Open and the expected "~/…" value in the reloaded form must change together, or the assertion breaks. The two plain put tests get "put-" and "put-flat-". They share a leading word, but the GUID suffix keeps every run's folder distinct, so overlapping prefixes can't make tests collide. The select-files test's desktop folder becomes "select-" plus a GUID, and its fixed remote becomes "select". MGet's select-dir test will use the same "select-" prefix for its desktop folder. Again the GUID keeps the two apart even if both suites run on one machine. The compression and trace tests still delete and read StreamPut.log in the startup folder, which has nothing to do with the renaming, so I leave them alone.

The same cleanup has to happen in the sibling files, or the codes would survive there. MGet's header loses "G1-G10 in shared/NOTES.md", and its saved-settings and select-dir tests swap "g1" and "g5" for "saved" and "select". The Transfer Manager header drops "T1-T6", and the CertificateListForm header drops "C1-C3"; both are reflowed so they read as plain descriptions. Whether shared/NOTES.md itself still lists these codes, or needs trimming, is something I should check separately.

No behaviour changes here, so no new test is needed. The existing assertions have to keep holding with the new strings. The main one is the reloaded form showing "~/saved", and the select test still expects its chosen folder followed by "\*" in txtWildcard. Once the rename is done, a search across the test sources for the old "p1"–"p10", "g1"/"g5" and the NOTES.md references should come back empty.